The overlay should build and run on its own, without the external DPack library. The window's mode is now tracked as a plain mode number that drives the tray icon, and the media editor bar code still assigns a WPF editing-mode value to it, so it no longer compiles.

Separately, opening the media editor bar, in either its vertical or its horizontal form, does not reliably make the bar appear. Opening it should always show the bar.

In both the vertical and horizontal media-bar handlers, the code first stops ink input by setting CurrentMode to InkCanvasEditingMode.None. It then registers the fake border in a fresh NameScope and starts myStoryboard01, and in the open branch it sets IsMediaEditorBarOpen. CurrentMode is now an int whose setter shows the matching tray icon (0 for cursor, 2–6 for pens, and so on), so the enum assignment no longer compiles. I'll cast it to int. None is 0, which lines up with the cursor mode number, so the tray shows the cursor icon while the bar is open. The DPack using is no longer needed, so it goes.

The animation alone doesn't guarantee the bar is seen. If the popup or either border is not Visible, probably because closing or an earlier state leaves it hidden, the storyboard animates something the user can't see. So in the open branch, right after Begin, I'll set popMediaEditorBar, MediaEditorbarRealBorder and MediaEditorbarFakeBorder to Visible. The Hor handler does the same for its own three elements. I'll leave the close branches alone for now, but I should check whether they or something else hide these elements and whether that needs matching. A test should open, close and reopen each bar and check that the popup and both borders are Visible after opening, that ink input stops, and that the tray icon is the cursor one.